An invoice line for a whole-session extended care signup is overcharged. When more than one row triggers the whole-session branch, the whole-session fee is added to the line total once for each of those rows instead of once. The line total should include the whole-session charge a single time, so families are not billed a multiple of the session price.

At present, every row that enters the whole-session branch records its session ID in wholeSessionHash and sets tmp_whole_session_charge. It also adds item.WholeSessionCharge to tmp_whole_session_total. Afterward, tmp_whole_session_total is added to tmpLineTotal. Whenever the branch fires for more than one row on a line, the charge is counted repeatedly and the total is inflated. The simplest fix is to add tmp_whole_session_charge once. That value already holds the session's charge and sits alongside tmp_whole_session_description. The accumulator then has no purpose, so I drop it rather than keep a dead variable.

One thing still needs a look. If a single line can cover several distinct whole-session sessions with different charges, using only the last charge would undercount. I need to check the loop's scope and the condition guarding the hash before relying on this. A test should pin down that a line with several rows from one whole-session signup adds WholeSessionCharge to tmpLineTotal exactly once. It should also cover a line with no whole-session rows, where nothing extra is added.